The scene-building code keeps spelling out the same small steps by hand. It creates a node under a parent and then sets its local position. Elsewhere it creates a trigger box and sets its position, size and trigger flag. This repetition makes the builders longer and easier to get subtly wrong. The scenes should be built the same way through a few shared helpers, and the scene contents should not change.

In this file, the treatment panel's "Grid" and every `PanelButton` are created with `Node<T>(name, parent.transform)`, and their `transform.localPosition` is then set on a separate line. That is the same job `Child(parent, name, localPosition)` already does, apart from adding the component. So I can write `Child(...)` and then `.AddComponent<GridLayoutGroup>()` or `.AddComponent<UIActionButtonNew>()`. This keeps one path for "parented object at a local offset". `Child` itself will now go through `Node(name, parent.transform)` instead of calling `new GameObject` and `SetParent(..., false)` by hand. I still need to confirm that the untyped `Node` parents without keeping world position, so local positions behave as before.

The same cleanup applies to the trigger boxes in the other scene files, which move to a shared `Trigger(name, position, size)` helper. One detail needs care. "VehicleExit" used a collider `center` of (0,1,0) on an object placed at `VehicleExitSpot`. With the helper, the object is placed at `VehicleExitSpot + (0,1,0)` instead, so the box covers the same world space, but the transform position is different. That is probably fine, but I should check that nothing reads that position. A test should confirm that the grid and the buttons end up with the same parent and local positions, and that each trigger has the same world bounds and `isTrigger` set.